The band range entity types its emission and modulation properties with band plan enums qualified under GalvoTra.Common.LogFramework. Elsewhere in the business entities the same enums are named differently. They should all name the one band plan enum pair in GalvoTra.BE, so the project builds consistently.

Right now the private emissionType and modulationType fields and the public EmissionType and ModulationType properties are declared as Common.LogFramework.BandPlanEmissionTypeEnum and Common.LogFramework.BandPlanModulationTypeEnum. The Common.LogFramework namespace is only imported, and the band plan enums actually live in GalvoTra.BE. So those qualified names probably do not resolve. SuperClusterItems.GetFiltered makes the same kind of mistake with Common.BandPlanEmissionTypeEnum. I could add aliases or move the enums into Common. Since the class already sits in GalvoTra.BE, using the unqualified names is simpler and leaves one definition.

The same rename has to go through the band plan lookups GetBandFullInfo, GetBandInfo, GetModulationType and GetEmissionType, and through GetFiltered, so out parameters and comparisons agree on a single type. Because EmissionType and ModulationType carry [DataMember], I still need to check whether the enum's data contract namespace changes any serialized output. A test should assign both properties, round-trip the range, and confirm GetEmissionType still returns UNDEFINED when no range matches.